The installer goes straight from the license to Tekla setup and never learns who is installing. Users should be able to sign in by e-mail with an emailed code, and new users should give their details and consent. If the registration service is unreachable, installation should continue.

The wizard's page list in the form constructor today runs picture, license, Tekla, install, closing picture. The sign-in and client pages slot in after the license and before Tekla. Putting them there means the user has accepted the terms before handing over an e-mail, and the token is known before any install work starts. Each page decides on its own whether it applies through ShouldSkipPage. The sign-in page uses the email-page config flag. The client page runs only for a new user who holds a token. So the list can stay fixed rather than being built conditionally here. The existing loop that hands Shared to each page then covers the new pages too.

Edge cases are a stored token that the server rejects, a wrong code, a server that is down, and a returning user whose stored token skips the prompt and the client page. A test should step through the wizard and assert the page type at each Next for each of these cases. I still need to look at the Configuration and Shared changes that back these pages.